When a SIP invite into a conference succeeds or fails, the invite-result callback passes a bare numeric reason code, 0 on success and 100 on failure. These should be the library's named reason values, so callers can match them against the documented reason enum instead of guessing at raw numbers.

In the conf2 notification handling, CONF2_SIP_INVITE_OK calls notifyInviteSipUserResult with reason 0, and CONF2_SIP_INVITE_FAIL calls it with reason 100. These are magic numbers. The natural matches in DortaLiaReason are None for success and Other for an unspecified failure. The notification carries no finer failure detail, so Other is the honest choice. I cast to int because the callback's reason parameter appears to take an int, and I leave its signature alone so existing handlers keep compiling.

Before relying on this, I still need to confirm that DortaLiaReason.None is 0 and DortaLiaReason.Other is 100. If either value differs, the reason code users receive changes, and that change should be deliberate. A test should fire both invite notifications and assert that the callback receives the success flag together with the int value of the matching enum member.